Chinese content is resolved inconsistently across the content layer. The core prompt and tone lookups check for a differently named Chinese enum value than the rest of the code now uses. The result is that selecting Chinese can silently fall back to English core prompts and tone. The core lookups should agree with the single Simplified Chinese language setting everywhere.

Right now `CorePromptPath` and `CoreToneFiles` only pick the `zh` subfolder under `CoreDir` when the language, or `Loc.Current` if none is passed, equals `GameLanguage.ChineseTraditional`. Elsewhere the language enum is being settled on `SimplifiedChinese` and `English`. `WorldPack` drops `Chinese`, and `WorldLocalizer` drops `ZhCn`/`EnUs`. `WorldPack.Prompt` even calls `CorePromptPath(name, GameLanguage.SimplifiedChinese)` as its Chinese fallback. If the core comparison stays on the old name, that fallback never hits the `zh` prompts. It also won't compile if the old member is gone.

I'll switch both comparisons to `GameLanguage.SimplifiedChinese` and leave the rest alone. That includes the `zh` folder layout, the `File.Exists` check, and the non-empty check on tone files that falls back to the English set. The content here is Simplified Chinese, so matching on that value is correct.

A test should cover three things. Passing `SimplifiedChinese` returns the `zh` prompt when that file exists. It falls back to the English prompt when the file is missing. An empty `zh/tone` folder still yields the English tone files.